The lazily built JSONArray properties on the dialog and tutorial classes guard their first build with odd-looking null checks, such as casting a field or null to JSONNode or to object. The forms vary from class to class and are hard to read. The wanted outcome is one plain, consistent "already built?" check everywhere, with no change in behaviour.

In this file, BonusesOfMaterialsForCraft and Material_Types compare their backing field against null cast to SimpleJson.JSONNode. Elsewhere the field itself is cast to JSONNode and compared against null cast to object. A JSONArray is already a JSONNode, so both casts look redundant. I plan to write a plain field-against-null comparison in every getter. I'd rather do that than keep one of the cast forms, because the casts suggest that something special depends on them. One comment even claims the library's equality operator decides what counts as empty. I think the plain comparison probably still goes through the same JSONNode operator, but I need to check the SimpleJson operator overloads to confirm that the meaning does not change.

The other getters with the same pattern need the same edit. The comment that depends on the cast should go. A test should pin down that each getter builds its array once and returns the same instance afterwards. It should also check that repeated access does not add entries twice, and that an array that is built but empty is still returned rather than rebuilt.